The method in FlexCel.XlsAdapter that converts lambda parameter data uses the bare type name RpcType. That reference is ambiguous or does not resolve to the intended type, so the file fails to build. It should refer unambiguously to the FlexCel.Core RpcType so the adapter compiles again.

ConvertLambda reads a count word through LeafMFunc.FindMethodInfo and advances pos by 2. It sets size to 2 plus eight bytes per entry and allocates an RpcType array of that many entries, which it then fills. The return type and the array allocation both name RpcType without a namespace. Inside FlexCel.XlsAdapter that name probably collides with another RpcType visible through a using directive or a type nested in the adapter, so the compiler either reports ambiguity or binds to the wrong type. The intended type is the one in FlexCel.Core.

I could add a using alias at the top of the file, but that changes name resolution for the whole file, where other code may mean the other RpcType. Fully qualifying just these three spots is local and carries no such risk. The parsing logic and the size arithmetic stay as they are. Callers that take the returned array should be checked to make sure they expect FlexCel.Core.RpcType. A successful build is the main check. Beyond that, a test reading a lambda with a known number of entries should confirm the element type and that size equals 2 + n * 8.